The code that parses drive identification data has a broken guard: a length check joined with `||` instead of `&&`, so any non-null array passes even when it holds three or fewer elements. Later indexing can then throw on short data. Call sites also still use the old lowercase `functionManager` member name on the system device. Short data should be rejected cleanly, and the member access should match the current casing everywhere.

In this file, inside an outer `values is not null` block, the inner test reads `values is not null || values.Length > 3`. The first operand is always true there, so the length check never runs and a short `values` array reaches the indexing code below. The fix is `&&`, so only arrays with more than three elements go on. I am not removing the now-redundant null check, because keeping it keeps the change small. The same `||` mistake on `deviceCompatData` in another file gets the same fix. In the ImportExport code, `results[1]` is read before `results.Length == 3`, which can throw, so the length test should come first.

The other edit in this file is renaming `systemDevice.functionManager` to `FunctionManager` in the firmware upward-compatibility dialog path. The renamed member probably lives on the device class and needs a look there. Every remaining lowercase use in the project has to move too, or the build breaks. A test should feed `values` with three or fewer elements and check that nothing throws and no drive configuration is built from it. A second test should confirm that arrays longer than three still parse.